Searching the grid for text that contains square brackets, such as a company name ending in "[SARL]", does not match what the user typed. A bracketed search should find exactly the rows containing that text, and clearing the search box should show every row again.

Today recherche_datagridview only doubles single quotes in the criterion before building the filter, which keeps names like O'Neil valid. Square brackets pass through unchanged, though. In a filter LIKE pattern they act as escape syntax, so "[SARL]" is probably read as something other than the literal text, and a lone bracket may even make the filter fail. I plan to wrap each "[" and "]" in brackets with a regex, then double the quotes as before. The two steps do not interact, so their order does not matter. Stripping the brackets would be simpler, but then the search would no longer match what was typed.

The test builds a two-row table, one row "Taaroa [SARL]" and one "Hina", and assigns it to Datagridview.binding_liste. It checks that searching "[SARL]" leaves only the bracketed row. It then clears the box and runs the search twice, expecting both rows back, so that repeated empty searches keep the grid whole.